The direct deposit card transactions report still refers to the old enum member names for the resident lookup mode and the transaction type. It needs to use the renamed members that the other reports now use. The report has to keep building and behaving the same as before: it loads all residents once, shows the parent check number for ACH rows, and shows voids negated and subtracted from the total.

Today the Transactions setter loads every resident once with FinancialEntityList.DBFindEnum.eAllNoSort, so each row can look up its name and ID without querying the database again. In the detail formatting, the code compares _Transaction.Type against Transaction.TypeEnum.eACH to fill in the reference from the parent ACH transaction, and against Transaction.TypeEnum.eACHVoid to print the "VOIDED: Trans ID #" text, subtract WriteAmount from _Totals and show the amount negated. The other reports now use renamed DBFindEnum members such as EntityIDList and EntityID, and Transaction.TransactionType members, so this report needs the same naming or it will fall out of step with them.

The fix is a straight rename to DBFindEnum.All, TransactionType.ACH and TransactionType.ACHVoid. The logic should stay as it is. In rptCollections the void check became IsVoidTransaction(), but I won't use that here. It may match more void kinds than ACHVoid, and that would change which rows get negated. The comments that say "eACH rows" still name the old member and probably need rewording. I should still confirm that All loads every resident the way eAllNoSort did, since the old name implies no sort, and it may also need to return an unsorted list. A test should check three things: an ACH row gets its reference from the parent transaction, a 25.00 deposit followed by its 25.00 void nets to 0.00 in the footer, and resident names still resolve for every row.